BoxSpawner casts the result of GameObject.Instantiate(prefab) to GameObject in two places where prefabs are cloned into the grid. The casts add noise and may trigger redundant-cast warnings. The spawner should clone prefabs just as it does now, without the extra casts.

In both spawning loops, BoxSpawner clones the prefab with (GameObject)GameObject.Instantiate(prefab). It then parents the clone under parentSpawn and names it from prefab.name and the x, y, z indices. Unity's generic Instantiate<T> returns T when given a T. So if prefab is declared as a GameObject, which I expect given how it is used, the call already returns a GameObject and the cast does nothing. I still need to check that field's declared type. If prefab were typed as a plain Object, dropping the cast would stop the code compiling rather than change anything at runtime.

The same cleanup goes into the level-button builder, where Instantiate(buttonPrefab) already returns a LevelButton. There I also remove the unused using VALRABEX.Template, since that file sits inside that namespace. Behaviour should not change. The test is that the project compiles and the spawned objects keep the same parent, names and count.